The weapons test suite does not check how thrown weapons behave when a wall is close by. Two behaviours have no coverage. The first is that a bomb thrown at a wall less than a unit ahead should come to rest one unit in front of the thrower, at ground height, with only a small push. The second is that the keyboard knight's boomerang, thrown at an indestructible wall, should stop at the wall and not fly through it. Without tests, a regression in either case could go unnoticed. Both cases should run in the weapons test scene and raise no engine exceptions.

The weapons tests build a small scene through WeaponsScene, force a power-up on the first knight, place both knights, press Space and watch the result. Nothing covers a thrown weapon meeting a wall. In the test scene the boomerang is a plain Entity with a trigger SphereCollider of radius 0.4 and a sprite. It has no body. Trigger callbacks in Unity need a rigidbody on at least one side of the pair, and the "Edge" wall is probably static. So the boomerang in this scene probably never notices the wall. A wall test would then fail because of the scene setup, not because of game code. I plan to wrap the boomerang entity in the scene's Body helper, as other moving entities there probably are, so it matches the real prefab closely enough to collide. I still need to confirm what Body adds.

For the bomb, I place an Edge at x 5.4 and the thrower at (4, 2), which leaves the wall less than a unit ahead. I hold Space until a Bomb exists, with a one-second limit, then release. I let 0.25 s pass, which is well inside the one-second fuse, so the bomb is still there to measure. I assert it lies within 0.3 of (5, 0, 2). That checks the forward offset, the zero height and the small push together.

For the boomerang, the wall sits at x 3 and the thrower at the origin. I tap Space for a single frame. Over one second I track the largest x the boomerang reaches, using a RunUntil predicate that records the value and always returns false. The wall face is at 2.5, so I require the farthest x to fall between 1.5 and 2.5. That shows the boomerang reached the wall and went no farther. Both tests also check that Engine.Exceptions stays empty.